NTArchiveFile can only wrap an existing native pointer, so .NET callers have no way to open a member inside an archive (for example a zip holding several ROOT files) by giving its name or index. A constructor taking archive path, member, and optional TFile is wanted.

Today the NTArchiveFile wrapper only holds a TArchiveFile* in _instance, set from an unmanaged pointer, and exposes it through CPP_Instance_TArchiveFile. Nothing lets managed code build a native TArchiveFile. Sibling wrappers (NTKey, NTFree, NTStreamerInfo, NTVirtualObject) are gaining constructors that follow the same pattern, and I follow it here for consistency. Both strings get marshalled through NetStringToConstCPP in using blocks. Raw memory comes from Module1.@new sized to TArchiveFile, and TArchiveFile_ctor runs in place. If the native constructor throws, I delete the memory, call base.Dispose(true), and rethrow. A null file passes through as a null pointer, and any other file goes through GetRawCPPPointer.

The TArchiveFile_ctor entry point in Module1 probably still needs checking or adding. Tests should build a real zip with two entries. They should check the member count, the archive and member names, and that a member selected by name or by a numeric string like "0" gets the right index. They should also cover member sizes, data positions matching the raw file bytes, a null member for a missing name, and a zombie object for a nonexistent archive.